Many places in the Avalonia app reach the main window by casting the application lifetime to the classic desktop lifetime inline. They use it for the launcher, storage pickers and toasts. The lookup is repeated and noisy. We want one shared way to get the main window, and every caller should behave exactly as it does now.

In InstalledWorkflowsViewModel, RevealAsync casts Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime, takes its MainWindow, and calls Launcher.LaunchDirectoryInfoAsync. If anything along that chain is null, it falls back to Task.CompletedTask. The same cast appears in IOCommands, NotificationService, the settings, metadata-editor, data-directory and model-details view models. Each copy needs the Avalonia and ApplicationLifetimes usings only for this purpose. I'll put a static Window? MainWindow property on App that does the cast once, then have every caller use it.

A static accessor on App fits because App already exposes static Services. The pattern-matching call sites need their patterns rewritten as `App.MainWindow is { } window` or `is not { } window`. Non-desktop lifetimes and a missing window still produce null, so the null-conditional chains and early returns work as before. Once the cast is gone, the now-unused usings can go too. A test should check that RevealAsync completes and does not throw when there is no desktop lifetime.